When an API request fails with an HTTP error status (404, 503, …) or times out, the returned result carries only the exception message. The status code is not filled in, so callers cannot tell a missing endpoint from an unavailable server or a timeout. The result should report the real status.

Right now the catch block in the request helper only copies `ex.Message` into `currResult.ExceptionMsg` and writes a log line. `CurrHttpStatuCode` is never touched there. With `HttpWebRequest`, any non-success status comes back as a `WebException` whose `Response` holds the server's reply. So the status the server actually sent is thrown away. Callers probably map the status to their own failure codes, and those mappings still need a look to check they handle the new values.

I'll keep the single `catch (Exception)` and check for a `WebException` inside it rather than add a separate `catch (WebException)`. That way the message assignment and logging stay in one place. If `Response` is an `HttpWebResponse`, I copy its `StatusCode`. There is no response on a timeout, so when `Status` is `Timeout` I use `HttpStatusCode.RequestTimeout` as the nearest fit. Other failures, such as DNS or connection errors, leave the status as it was.

Tests should check three things:
- A 404 from a stub server yields `NotFound`, with `ExceptionMsg` still set.
- A request that exceeds its timeout yields `RequestTimeout`.
- A refused connection leaves the status unchanged.